A point series with Z values turned on fails when it has fewer Z values than data points. I want the points past the last Z value to still be drawn, at depth zero, and not be treated as empty.

When m_bUseZValues is set, CanRenderDataPoint calls m_ZValues.GetValueForIndex(m_nIndex) with no count check. The empty-point test reads m_ZValues[m_nIndex] directly, and the comment there says it has no count check. When the Z list is shorter than the Y values, as when a user adds one Z value to a three-point series, indexing past m_ZValues.Count breaks the render. In both methods I will first compare m_nIndex with m_ZValues.Count. Past the end, CanRenderDataPoint returns true and the empty test returns false, so a missing Z value counts as "not empty". I won't pad the Z list, because that would change the user's data. I also won't swallow the error at the call site.

The test should use a three-point PointSeries with one Z value and UseZValues on, next to a second series. It should check that all four spheres are drawn and that the one for index 1 sits at z 0. The depth-zero placement probably comes from the coordinate code elsewhere, and that part still needs a look.